In MainButtonsScript, several of the Russian-language sprite assignments for the main menu buttons (tags "3" through "7") end in a stray doubled semicolon. It compiles, but it looks like a typo, adds noise, and can trip style checks or reviewers. The statements should end cleanly, and the sprites loaded and the per-tag behaviour must stay exactly the same.

In the branch where button sprites switch to the "_ru" versions, the tags "3" through "7" each assign myImage.sprite from Resources.Load with typeof(Sprite), cast "as Sprite", and then end with ";;". The second semicolon is an empty statement. C# accepts it, so nothing is broken at runtime. It is just careless punctuation that makes those lines look unlike the others. The fix is to drop the extra semicolon on each of those lines. The resource paths (main_scene/main_fon/... and main_scene/Options/...), the tag checks and the cast all stay untouched.

I am not restructuring the repeated if-blocks into a lookup table here. That would be a behavioural refactor, and this is meant to be a pure tidy-up alongside similar small cleanups elsewhere, such as simplifying float casts. The lines above tag "3" and below tag "7" probably deserve a quick look for the same typo. Since the compiled output doesn't change, a test would only need to confirm that each tag still gets the same sprite path.